Saving a bank payment row fails or stores wrong values when the machine uses a culture whose decimal separator is a comma (e.g. Persian or many European settings). Price and commission amounts must reach the database correctly no matter what regional settings the user's Windows has.

Insert builds the SQL text by concatenating the doubles price and karmozd directly, which calls their ToString with the current culture. On a system where the decimal separator is a comma, a value like 12.5 becomes "12,5", and inside the values list that comma splits one number into two. The statement then has more values than the five listed columns, so it fails. The doc comment even admits the current-culture formatting. SQL Server expects a period as the decimal point, so I format both doubles with CultureInfo.InvariantCulture and add the System.Globalization using.

Switching to SqlParameter would be cleaner, but MainAction.PublicIUD takes a plain string here, and that helper's signature probably shouldn't change for one caller. fpCode, pardakhtPK and bankPK are probably integer keys, which have no decimal separator, so I leave them alone. I also update the comment to say invariant formatting. A test should set CurrentCulture to something like fa-IR or de-DE and check that the generated text contains "12.5". Whole numbers should still print without a fraction, and very large or very small doubles could still switch to exponent form, which is worth a look.